The parameters of GenerateKey are named value1 and value2. The names do not say that the packed pair is a two-dimensional coordinate, so the method is harder to read than it should be. Give them descriptive names and keep the key values exactly as they are.

GenerateKey packs two ints into one long. The first goes into the high 32 bits through the long cast and the left shift. The second goes into the low 32 bits, and it is cast to uint first so a negative value cannot sign-extend over the high half. The comment gives (3, 5) → 12884901893 as an example. The logic is fine. The names value1 and value2 just hide that the pair is a coordinate, so I'm renaming them to x and y and rewriting the comment to use the new names. The arithmetic and the uint cast stay exactly as they are, so every key comes out the same.

Callers pass these arguments by position, so they should probably need no changes. I still need to search for any named-argument calls like value1:, because those would break. The same cleanup is happening elsewhere, where a THyperLink variable called sc becomes hyperLink. A test should check that (3, 5) still gives 12884901893 and that a negative y leaves the high half unchanged.